The test helper SelectLevel picks a mission level by writing the grid cursor position and page straight into game state instead of driving the menu. The tests should reach the level through real arrow-key navigation, the way a player does, so that the menu's own input handling gets exercised.

Right now SelectLevel does its lookup and state writes on the game thread. It finds "\\" + name in Main.files, starting from the first entry after the index pages. From that index it works out the page, the cursor row and the cursor column. It sets Game.missionmenucursorx/y and Main.missionmenupage directly, waits for the page transition to settle, and presses Enter. This bypasses the arrow handling completely, so a bug in the menu's navigation would go unnoticed. It also duplicates the index arithmetic that the editor tests already do in their Pick helper.

Pick already moves the cursor with Up/Down and Left/Right, crosses pages, and presses the entry. Rather than write a second navigator, I'll make Pick internal and call it from here with the same "\\" + name suffix. Pick matches on EndsWith and FindIndex from the same starting offset, so the match should be equivalent.

One case needs care. If the menu is currently on a custom page and the target is on a built-in page, the arrows probably won't get there. So Pick has to press Escape to go back to the index page and wait for the page before it starts moving.

SelectLevel keeps its wait on missionmenulevelselected and the five frames after it. The existing level tests should pin down that the right level still loads.